The evaluation-data type in namespace 돛 is named 독, which tells a reader nothing about what it holds. Every norm, day, rest and helper signature that takes it is hard to read. It should have a descriptive name that says it is the data an evaluation runs on, used the same way everywhere.

This file's static class 뎟 has three methods that take the evaluation data as global::돛.독: the two 60-minute marking helpers 덷 and 돎, and an empty 덷 overload. The class itself does nothing wrong. The problem is only that the type's name is opaque. The type is passed through norm overrides such as 돛.뎴 subclasses, the rest period 덲, and the 561 norm, so a rename has to reach every signature and doc comment at once, or the build breaks or the comments go stale.

I'll rename the type to EvaluationData and change only parameter types here. The method names, parameter names and bodies stay as they are, for example data.돎().덷(start, true). That way behaviour cannot shift. Overrides in the norm classes must match the abstract signatures in 돛.뎴, and comments that mention 독 need updating too. No new test is needed. The point is that everything compiles and the existing evaluation results are unchanged.